The agent state names that the statistics unit tests check against are inconsistent. An agent who is logged in and free shows up as Idle in one test, Avail in another, NotOnACall in a third and Occupied in a fourth, and an agent holding an ACD call is HoldACD. Each switch integration uses its own word for the same condition, which makes the tests hard to compare and the state vocabulary hard to keep consistent. The tests should use one agreed name for the free agent state, Available, and a matching name for an ACD hold, ACDHold.

In this file the assertions for a free agent pass AgentStates.Idle to Helper.AssertAgentState. That happens at the startup baseline, where both agents are logged in but AGENT_NOT_PRESENT. It happens again after agent2 drops back from the transfer, and again when agent1's work timer ends. The sibling tests express the same condition as Avail, NotOnACall and Occupied, and one spells the hold state HoldACD. The AgentStates members are probably being consolidated to Available and ACDHold, so every caller has to move to the new names together or the suite will not compile. I still need to confirm the exact member set in the enum.

I am only changing the AgentStates argument. The AgentAvailableState arguments stay as they are. Here that is AGENT_NOT_PRESENT, and in the siblings it is Available, AvailableToDevice, Avail or Talking. The queue count assertions such as QueueNow.Idle, Worktimer and NonACD also stay. The second enum still carries per-switch detail, and the QueueNow buckets have their own naming. Renaming those would widen the change well beyond what is wanted. I could keep the old names as aliases, but that would leave several spellings in use, and removing that is the point of the change.

One edge case needs care. A sibling test asserts Occupied while logins are still in use after the logout records. Mapping that to Available matches the paired Avail availability and the queue Idle counts it checks. Still, it is a change in meaning rather than a plain rename, and I should check it against how that switch's model reports the state. The nearby comments there still say Occupied and may need updating. Some comments in this file that say "idle" describe the queue bucket, but others describe agent1 and agent2 themselves, so not all of them still read correctly.

The tests themselves are the check. Each scenario should still pass with the same record sequence. The baselines, transfer, hold and work-timer transitions should land on Available or ACDHold with the same availability state and queue counts as before. The other test files not covered here probably need the same rename, and that still needs a look.